The Options dialog currently opens with no visible wording. The window has no title, the General, Sync and Proxy tabs have blank headers, and the check boxes carry no descriptive captions. The account and proxy fields, the Account and Credentials groups, and the OK and Cancel buttons also lack readable labels. A user cannot tell what any setting does, which tab they are on, or which button confirms. Every element should show a short, plain English label that matches its purpose, so the dialog can be used without guessing and tests can find controls by what they say.

The designer code for the options dialog builds every control: three tab pages, the check edits, the layout groups and items, and the two buttons. It sets names, locations, sizes, tab indexes, style controllers and, for the layout items, a fixed TextSize. None of these entries gives the control any text. The tab pages have no Text. The check edits have no Properties.Caption. The layout groups and items have no Text. The buttons have no Text, and the form itself has no Text. At runtime the dialog therefore shows empty or default wording wherever a user expects a label. The layout items reserve label space through TextSize, which makes it likely that labels were intended and simply never filled in.

The fix belongs in InitializeComponent, beside the other designer-set properties of each control. I could assign the strings in OptionDialog_Load instead, but that splits a control's appearance across two places. The labels would also not appear in the designer view, and every future edit there would have to be checked against the load handler. Keeping the captions in the designer block also means they exist as soon as the constructor runs, before Load fires. Any code or test that inspects the dialog without showing it then sees the same wording the user does.

The wording should stay short and literal. The tab pages become General, Sync and Proxy. The check edits describe their setting:
- Use native windows border
- Show vertical grid lines
- Retrieve completed tasks
- Sync on start
- Sync on exit
- Sync on interval
- Use proxy

The Account and Credentials groups get those names. Their user name and password items read User Name and Password, and the proxy address items read Host and Port. The buttons read OK and Cancel, and the window is titled Options. These are the same words a maintainer would use in the settings code, so a reader can map a label to its setting without a lookup.

Two edge cases concern fit. The account layout items reserve a label width of 138 and the proxy items 56, with height 13. User Name, Password, Host and Port are short, but I still want to confirm they render without clipping, especially User Name in the narrower proxy column. The check edits are sized at 333 or 309 wide, which should comfortably hold their captions. The Retrieve completed tasks check edit already carries a tooltip; the caption complements it and does not replace it. The OK button keeps its existing Click handler, so only its label changes.

Other pieces probably need a look rather than a change. The main window opens this dialog and then applies options. New window tests locate controls by name through Controls.Find, and they may also match on visible text. If any test or helper currently finds buttons or tabs by their default text, it will need updating once real captions exist.

A test should pin down that the constructed dialog carries these exact captions. It should cover the form title, each tab page's Text, each check edit's Properties.Caption, the layout group and item texts, and the OK and Cancel button texts. That check guards against a later designer round-trip silently dropping the strings again, which would otherwise leave the dialog blank with no failing build.